On the process-directive registration form, if I select the eleventh row in the parts grid and press Delete, the first ten parts do not all stay as they were. Deleting one selected row with the Delete key should remove only that row and keep every other part, in order, because losing or shuffling part names corrupts the instruction before it is saved.

The form's parts grid, dgvPartsInfo, is driven by a ProcessDirectiveDataGridViewControl. Rows are inserted at the grid's NewRowIndex, and the form probably starts with two parts, 上ケース and 下ケース. When a row is selected and Delete is pressed, the grid's own handling probably interacts with the control's row bookkeeping. I suspect an index mismatch, perhaps an off-by-one, near the tenth/eleventh boundary or around the new-row placeholder, so the wrong rows get removed or cleared. That cause still needs to be confirmed in the delete-handling code. I want to fix the key handling in the control or form so that only the selected row is removed and the remaining rows keep their values. Patching the symptom by re-filling cell values afterwards would not be a real fix.

The test should reproduce exactly what a user does. It fills the form and inserts parts 3 through 11. It makes row index 10 the current and only selected row, then raises OnKeyDown with Keys.Delete through reflection so the grid's real key path runs, and calls Application.DoEvents. It should then assert that the column-2 values of the non-new rows are exactly the ten names, 上ケース through 部品10, in that order.